Two pieces of authored data never reach the game at load time. Every time window is kept for time lookups, but events that name a time window as the condition they run in cannot find it, so those events can never fire in their window. Separately, the rows that give a modifier a per-hour chance at a particular place are ignored entirely, so those place-based chances never apply. Both should load from the database together with the rest of the data, so that the content behaves as written.

The loader builds each row of "time_windows" into a TimeWindow and only hands it to MiscTemplates through RegisterTimeWindow. Events look up their conditions in DataTemplates.EventTemplateManager, which is never told about these windows, so an event naming a window by short name has nothing to match against. I'll keep the existing registration and, in the same loop, register a condition with EventTemplateManager.RegisterCondition that wraps the same TimeWindow instance and is keyed by the row's "short_name". Wrapping the one instance, instead of building a second window from the row, keeps both registries in agreement on what the window is.

The modifier section already attaches per-order adjustments from "modifier_order_adjustments" by looking up each modifier with misc.GetModifier. The "modifier_place_chances" rows belong in that same section: find the modifier by "modifier_id", the place by "place_id" through DataTemplates.PlaceTemplates.GetTemplateByID cast to PlaceTemplate, and register the pair with the value from GetAsPercent("percent_per_hour"). Place templates have to be loaded before this section runs, and every modifier the rows name has to already exist; I still need to check both against the load order.

A test should confirm that an event naming a time window by short name resolves to that window after load, and that a modifier with a place-chance row holds that place and its hourly percent, read as a percent.